In the main form, the button that opens a template does nothing when clicked. The ebook preview is also not generated when the form is first shown or becomes visible again. The handlers for these actions exist but never run. Clicking the button and showing the form should trigger their intended behaviour.

OnOpenTemplateClick, OnVisibleGenerate and OnShownGenerate are ordinary private subs with no Handles clause. As far as this part of frmMain goes, nothing attaches them to Button5.Click, Me.VisibleChanged or Me.Shown, so they are dead code. The same gap runs through the other parts of the partial class, where the settings, text box, combo box and checkbox handlers are just as unwired. I am fixing those together, so the whole form responds again. I am using declarative Handles clauses rather than AddHandler calls in the Load handler. That matches how Load is already wired with Handles MyBase.Load, and it keeps each method's trigger next to its definition.

The risky edge is that VisibleChanged and Shown both fire as the form first appears, so GenerateEbook(True) could run twice. Both handlers exit when the form is not visible or when _generationInProgress is set. I still need to check whether GenerateEbook holds that flag long enough to block the second call. A test should click Button5 and confirm the open dialog appears. It should also show the form and count how many generations start.